When a nearest-match timestamp lookup lands between two entries, it always returns the earlier entry, even when the later one is closer in time. The lookup should return whichever neighbour is nearer the target, preferring the earlier one on an exact tie, so nearest matches are correct.

In the nearest-match branch, which sits inside the binary search over the list's timestamps, the code computes both differences as the neighbour's ticks minus the target's ticks. Because the entry at low comes before the target, lowDiff is negative. highDiff is non-negative. The strict less-than comparison therefore always picks low. The existing comment even admits this, so the branch never does what a nearest match promises. The fix is to measure distances. lowDiff becomes the target minus the low timestamp, and highDiff stays the high timestamp minus the target. I'm not taking an absolute value of the old expressions, because I know which side each neighbour is on, so a plain subtraction keeps the intent clear.

On equal distances I want low to win, so the comparison becomes less-than-or-equal. I'll also rewrite the comment so it no longer describes the broken behaviour. Tests should cover three cases: a target closer to high returns high, one closer to low returns low, and one exactly midway returns low.